In the test harness, "tap X" only works when some active, interactable button has the GameObject name X. Rows built from a prefab share one name, such as WeaponCard, LoadoutItem, PartsItem or BoostItem. That means a test cannot pick one of them, for example the Rocket Launcher card. Tapping should also reach an active, interactable button by the text it displays, so that "tap Rocket Launcher" opens that weapon's card.

Right now Tap filters the objects from Host.AllObjects() to those that are active in the hierarchy and named exactly as asked. It takes their Button and invokes the first one that is enabled and interactable, and returns false if none is found. Cloned prefab rows defeat this. Every weapon card or loadout item carries the same name, so a name match hits an arbitrary row or misses the intended one. The thing that tells the rows apart is the label they show, such as the weapon's or boost's name.

I'll keep the name lookup first, so existing "tap SomeButton" steps behave as before. Only when no button matches by name do I fall back to scanning active, enabled, interactable buttons for one whose children hold a Text or TextMeshProUGUI whose text equals the requested string exactly. I'll put that in a small helper. Matching on the button's own subtree, not any nearby text, keeps the match tied to the card that shows the label. If two buttons show the same text, the first one found wins, which is probably acceptable. The inventory scene comments should say that rows are tapped by weapon or boost name. A test should tap a prefab row by its shown name and check that the detail opens for that weapon.